The cancellation tests check that returned goods show up in the terminal's pending stock. They are flaky because the background upload can carry that pending stock to the cloud before the test reads it. They should read the pending stock reliably on every run.

The Cancelaciones tests sell items at the touch window, cancel the sale, and then read the returned goods in the terminal's pending stock without waiting for the cloud sync. Meanwhile the background upload (claseAssorted.RestarExistenciasBase) can run at any moment. It moves that pending stock to the cloud, so the test sometimes finds nothing to assert on. This is a race with the uploader, not a bug in the cancellation itself.

I won't try to wait for or poll the upload. Instead the test will do what a running upload does: hold the branch's upload lock. I'll set it through claseSucursalesJalmeniaLocal.UpdateSucIniSubirArticulos(1, 1) in the constructor and release it with (1, 0) in Dispose, so the class becomes IDisposable and each xunit test gets the lock for its own duration. Branch 1 is assumed to be the test branch, which still needs a look. The lock has to be released even when a test fails, because a stuck lock would block uploads in later collections. Dispose covers that case. The tests then pin down that the returned goods are still in pending stock when they are read.